The "more games" panel never fills in. The component that should bring up the list does nothing when it wakes, so the config list is neither read from the local cache nor fetched. It also still calls the old names of the local-storage and image-loader helpers, which have since been renamed. On start, the panel should use the cached list when one exists. Otherwise it should download the list first and then build the items. The calls should match the helpers' current names.

Right now `Awake` is empty, so `LoadMoreGames` only runs if something else happens to call it. That is probably why the list never shows. Inside `LoadMoreGames` and `getItems`, the code still calls `WebDataSave.exist`, `WebDataSave.Load` and `imageLoader.load`. Those helpers are now `FileExists`, `ReadText` and `StartLoad`, so the calls need updating. `StartLoad` now takes an `AppItemCell`, and I still need to confirm that the `data` object built for each item has that type.

In `Awake`, I check `WebDataSave.FileExists(fileName)`. If the file exists, I call `LoadMoreGames(null)` directly. If not, I start `MoreGameConfigDownload.StartDownload(path + fileName, fileName, LoadMoreGames)` so the list is built once the download completes. The obvious shortcut is to add the downloader to this same GameObject. I won't do that, because the downloader destroys its own object when it finishes, and that would take this component with it. I'll check that this is how it behaves, then give it a fresh GameObject named "MoreGameConfigDownload".

`LoadMoreGames` checks `FileExists` again itself, so calling it after a download that saved nothing just skips building. I need to check whether the downloader calls back at all when the download fails. A test should cover three things. With the file cached, no downloader object is created and the items are built. With no cached file, exactly one "MoreGameConfigDownload" object appears, and `LoadMoreGames` runs once the file is saved. Images not yet stored locally still go through `MoreGameImageDownload`.